The code that pulls metadata values out of PostScript "bcx:...:bcend" tokens stores each value in a temporary local that is assigned once and then used right away. This adds noise without adding meaning. Tidy these spots so the code reads more directly. Behaviour must not change.

In the block that builds metadata, when metadata is not null the code calls SeparateValueFromBcToken on completeFoundBcToken. It puts the result in foundMetaDataValue and only then assigns it to metadata.Value. After that it sets Source to "PostScript" and adds the item to createdMetaData. SeparateValueFromBcToken has the same pattern: it computes the substring between the first ':' and the last ":bcend", stores it in metadataValue, and returns it on the next line. Neither local is read again, so both temporaries only add lines. I'll assign and return the expressions directly. I'm leaving the index arithmetic alone, because the substring bounds are what make "bcx:a:b:bcend" produce "a:b", and they must stay exactly as they are.

This is a pure refactor, so there are no new edge cases. I'll keep the existing explanatory comment. The other files changing alongside may have similar cleanups, but they don't depend on this one. A test should pin down that "bcx:a:b:bcend" still yields "a:b". It should also check that created metadata still has Source "PostScript".